Servicing-identity provenance is still described and filtered using provenance vocabulary the project is moving away from. The doc comment names the old category, and the filter excludes the old withdrawn state. Bring both in line with the current provenance model so this code reads and behaves consistently with the rest of the installation model.

Today ServicingIdentityProvenance says in its summary that servicing identities are History-root entries of category GeneratedTrust. The query over history.Entries keeps servicing-identity artifact refs unless their state is DerivedEntryState.WithdrawnInterrupted. Other operations are moving to a vocabulary built on Completed and Intended entries, with PelvezaCreated as the category for material Pelveza made. Ownership now also says an intent never establishes existence, so what a servicing-identity record has to exclude is a bare intent. I am changing the filter to drop entries whose state is Intended and pointing the doc cref at ProvenanceCategory.PelvezaCreated. I keep the inequality test rather than requiring Completed, because I am not sure yet which other derived states should still count here.

Other derived states may exist, so I need to check whether any besides Intended should also be excluded. Whoever writes the servicing-identity entries probably has to record them under PelvezaCreated, and that needs a look. A test should pin that an intent-only servicing-identity entry is not reported, while a completed one is.